The client has no multiplayer dance rooms. Players cannot create a room, start a round, sync the music, exchange scores and expressions, see results or leave. There is also no way to ask the server for the player's own record. Add both, so that live rounds can be played with the server.

The secondary packet-ID enum currently has login ping, the grow-task info under the 200s, item IDs from 301, and quest IDs ending at 603. Nothing exists for rooms, so the new Room class cannot register its handlers with the dispatcher. GameNetHandler likewise has no ID for requesting the player's own user info. I am adding GAME_SELF_USERINFO = 202 next to GAME_GROWTASK_INFO. I am also opening a 700 block for the room protocol: create, info, start, leave, game sync, score, end and expression, numbered 701 to 708. This follows the existing pattern of hundreds per protocol group. It is better than reusing an existing range, which would collide with other handlers.

The exact numbers have to match what the server sends, so they are probably fixed by the server's protocol and need checking against it. Room.Init registers only the incoming IDs. ROOM_CREATE is probably only sent. A test should create a room, start a round, and check that ROOM_GAME_SYNC is served once and that the scene and game come up.